The message dialog's parameters have been renamed across the codebase, and the exception parameter is now `exception`. The error dialog shown when saving a new order in the wizard still passes the exception by the old name. It needs to compile again and keep attaching the exception to that dialog.

When saving a new order fails, the wizard's handler logs the error and sets e.Cancel to true so the wizard stays open. It then calls Msg.Show with the title "Aufträge", Strings.SaveErrorMessageTitle, a German message containing ex.Message, MsgButtons.Ok and MsgIcons.Error. The exception goes in as the named argument ex. Other callers now pass the exception as exception:, which tells me the parameter is called exception and ex will no longer bind.

I keep it as a named argument rather than passing it by position. Msg.Show probably has other optional parameters, such as a default button, between the icon and the exception, so a positional argument could land in the wrong slot. The message text, buttons, icon, the Log.Error call and e.Cancel stay exactly as they are. One other caller uses LastException: on the fully qualified Raldero.Components.Dialogs.Msg, so it's worth checking whether that is a different overload. The remaining ex: call sites across the project need the same rename. The check is that the project builds and that a failed save still shows the dialog with the exception attached while the wizard stays open.